The sales credit-account setup form no longer builds against the current SOLRIFEN template and control library. The library has renamed the form style, toolbar button, container state and control edit mode values this form uses. Several common type names, such as GlobalClass, LabelText, MessageBoxHelper and MultiLanguageTextForm, are now ambiguous between the imported namespaces.

The form should compile again and behave as before:

- the same single-panel browse/maintain layout
- the same seven common toolbar buttons
- multi-language text opening only for an unmodified, selected row
- account code and name fields locked for users without the alternate-name authority

The form sets `SelectedStyle` to `STStyle.ONLY_SP`, and its comment describes a single-panel browse/maintain layout keyed by ID. `GetButtons` lists `SpRetrieve`, `SpSave`, `New`, `MultiLanguageMaintenance`, `SpCancel`, `SpDelete` and `SpPrint`. The button handler casts `itemIndex` to `ToolButton` and routes three cases: retrieve goes to `DataRetrieve`, save goes to `ModifyData`, and multi-language goes to `OpenMultiLanguage`. `OpenMultiLanguage` refuses unless `CurrentRowState` is `ContainerState.Browse` and a row is selected. Users without the ALTERNAME/01 authority get `txtCreditAcct` and `txtCreditAcctName` set to `ControlEditMode.Browse`.

None of these member names exist in the library any more. The other forms being moved at the same time show the new vocabulary:

- `STStyle.STSP` for the style
- `Refresh`, `Save`, `Add`, `MultiLanguage`, `Cancel`, `Delete`, `Print` for the buttons
- `ContainerState.NotModify` for the row state
- `ControlEditMode.NoEdit` for a locked control

On top of that, the type names GlobalClass, LabelText, MessageBoxHelper and MultiLanguageTextForm probably now resolve in more than one of the namespaces this file imports. That gives ambiguity errors even where the code itself didn't change.

I'll map each old name onto its nearest new equivalent and keep the logic untouched, rather than reshaping the form. `STSP` matches the single-panel intent in the existing comment. `NotModify` is the state meaning "row shown, not being edited", which is what the old `Browse` check guarded. `NoEdit` is what the other forms use for controls that were read-only or display-only.

For the ambiguous types, I could fully qualify every use site. Instead I'll add using aliases at the top: `GlobalClass` and `LabelText` to `QUADEDOR.Global`, `MessageBoxHelper` to `SOLRIFEN.UI.Global`, and `MultiLanguageTextForm` to `QUADEDOR.SYS03`. That keeps the body readable and matches how the sibling forms resolve the same clashes.

The case-to-action pairing must stay the same: `Refresh` must still retrieve, and `Save` must still save. The cast from `itemIndex` only works if the host passes indices consistent with the renamed enum, which it probably does since the siblings rely on the same cast pattern. The buttons this switch doesn't name (`Add`, `Cancel`, `Delete`, `Print`) still go to the unchanged default branch. The guard in `OpenMultiLanguage` still also requires a current row and `CurrentRowIndex` not -1. The remaining forms in the project need the same renames, and I still need to check whether any other place in this file touches renamed members.

Verification should cover:

- the form compiles with no ambiguity errors
- it opens in the single-panel layout without a retrieve panel
- the toolbar shows the seven buttons in the original order
- Refresh reloads data and Save persists it
- multi-language opens only for a selected, unmodified row and returns false while editing
- a user lacking the ALTERNAME/01 authority cannot edit the credit account code or name